ParameterStructures and UserDataStructures are now types that hold nested structures, not namespaces. Every file that imports them as namespaces no longer compiles, and the battle skill, gacha, gift box and network code is affected. The project must build again with behaviour unchanged.

Each consuming file imports ParameterStructures, UserDataStructures or both with a plain using directive, as if they were namespaces. That form fails once they are types. The fix I need is a static using, which brings their nested types into scope while short names like BattleSupportCharacter and CombinationSkillInfo stay untouched. Wrapping every reference in a full qualifier would also work, but it would touch far more lines. A few short names still resolve ambiguously after the switch. Here that is CombinationSkill, and in the present form it is Item, Character and Accessory. Probably a same-named type exists in the other container or elsewhere.

In BattleSkillManager I will qualify only those clashing names as ParameterStructures.CombinationSkill. That covers the CombinationSkillInfo field and the local in the support-list loop. Every other file needs the same treatment, which means swapping the directive and qualifying whatever the compiler flags. Nothing changes at runtime, so the check that matters is a clean build with no ambiguity errors. Battle combination skills and the gift box messages should behave as before.